The launch test checks only that the bonus wheel button exists. It never shows that the saved BonusSpins value reaches the player. Launching with BonusSpins=2 should let a player open the bonus wheel and see "SPINS: 2", so saved spins are not silently lost on launch.

Today LaunchShowsTheSavedGemsAndStations starts with a save string of GemCount=42, BasePower1=3 and BonusSpins=2. It then checks the level and price text, and that one PlayButton and one BonusWheelButton are present. The gem count and station level are tied to visible text, but BonusSpins is read and never checked. A launch that dropped or mis-read the spin count would still pass, as long as the button rendered.

I want the test to go through the real path: tap BonusWheelButton, wait about a second for the wheel to open, then assert that the "Spins" text reads "SPINS: 2". Tapping proves the button works, so the separate Single check on it adds nothing. I'll rename the test to say it covers spins, and keep the final check that Host.Errors is empty so opening the wheel raises no errors. The one-second wait is a guess at the opening time, and probably needs a look if the wheel animates more slowly.